The viewer test for refusing a delete in the payment transactions grid does not exercise the case that should be refused: removing a scheduled transaction that already has a payment recorded against it. Make the test cover that case so the invalid-delete message stays guarded.

Right now the last step of this test sets StartDateTime on PaymentArrangement 3 to today. It then opens the viewer on arrangement 3, deletes row "6" of gdPaymentTransactions, and expects the INVALIDDELETE message in the box. That ties the refusal to the arrangement's start date. The rule that matters is probably about the transaction itself: once a payment is linked to it, it cannot be deleted. So I will set up that state directly. I give ArrangementTransaction 3 a PaymentKey of 7, open the viewer on arrangement 2, and try to delete row "3". I still need to check that the viewer's delete check really looks at PaymentKey and that arrangement 2 owns transaction 3.

The earlier part of the test stays as it is. It deletes row "2" with no extra setup and checks that the gcBalance values are 100 and 200, so it still pins the normal delete path. The new step should only assert that the box text equals GetMessage("INVALIDDELETE"), which keeps the refusal case separate from the allowed one.